Mini-game resource downloads in GameResUpdate accept any file the server returns without an error, even when its bytes differ from the MD5 in the update list. A corrupted or stale download gets saved as if it were good. A mismatch should be handled like a failed download, so the file is fetched again.

Right now, both the download loop in GameResUpdate and OnResFileDownloaded treat a response as bad only when w.error is set. In that case they log it and set m_bTimeout. GameCentreUpdate already compares the downloaded bytes with m_ServerResFileVersion[file].md5 before it replaces anything. I want the mini-game path to apply the same check. Rather than duplicate the hashing, I'll make GameCentreUpdate.IsServerMd5 public static and pass the expected MD5 in as a parameter, since it currently reads the instance's own m_ServerResFileVersion. Its two callers in GameCentreUpdate then pass their own entry, and GameResUpdate passes m_ServerResFileVersion[m_curDownloadingfile].md5.

Routing a mismatch through the existing timeout branch reuses the retry handling already in place. One catch: the log line still prints w.error, which is null when only the MD5 differs. A test should serve a file whose content doesn't match the listed MD5 and assert nothing is saved. That means the test list needs real MD5s rather than a placeholder such as 0.